The chalk-drawing code uses vague local names that hide what the values are. The region built from the ellipse path is called `tempRegion`, and the random index into the chalk patterns is called `j`. Someone reading the pattern-building block or `DrawPoint` has to trace each value back to learn what it means. The wanted result is clearer local names in both places, with no change to how chalk strokes are built, drawn or cleaned up.

While building a pattern, the code starts with a square `chalkRegion` sized to `chalkRadius * 2`. It adds an ellipse of the same bounds to `chalkGP` and wraps that path in a region named `tempRegion`. It then excludes `tempRegion` from the square and fills what remains with the color-key brush. In `DrawPoint`, `j` is drawn from `patternRand.Next(MAX_PATTERN)` and used only to pick `chalkPattern[j]` for `DrawImage`. Both names describe nothing: the first is the circle being cut out, and the second is a pattern index. I'm renaming them `circleRegion` and `patternIndex`.

Both are locals. I only need to update every use inside each method: the `Exclude` call and the matching `Dispose` for the region, and the array lookup for the index. That keeps the dispose order and the random call exactly as they are. I could also refactor the disposal into `using` blocks while I'm here, but that changes structure and falls outside a naming cleanup, so I'll leave it. Since nothing outside these methods can reference the old names, no other file should need edits. Behaviour stays the same, so there is nothing new to test. If any rendering check already exists, it should still pass, and a build is enough to confirm that no stray use of an old name remains.